The scene code looks up per-archetype animation sequences using bare negative integers such as -6, -2, -3 and -8 as the action keys. Nobody can tell from reading these calls which animation (buff, movement, missile flight, death) is meant, and if the numbering of actions ever changes, these literals quietly go stale and the wrong animation, or none at all, is played. I want these lookups to state which action they mean by name, so the code reads clearly and stays in step with the action definitions. The animations chosen should not change.

Each animation routine in this scene class fetches a dictionary of sequences keyed by action from MasterByArchetypeIDByAnimeActionWithListInOrder and then calls TryGetValue with a hard-coded integer. The buff path uses -6 (and only when SettingsVelrevia.ShowFighting is on), the unit movement path uses -2, the missile path, which is keyed by MissileKey rather than the unit's ArchetypeID, uses -3, and the death path uses -8. These literals are magic numbers. Their meaning lives only in whatever code fills the dictionary, so a reader has to go and look there, and any renumbering breaks these call sites without any error.

An Actions enum probably already exists with Buffed, Move, Missile and Death members. If so, the cleanest fix is to cast those members to int at the call sites. The dictionary stays keyed by int. I considered retyping it to use the enum as its key. That would touch the loader and every consumer for little gain, so I'll keep the keys as int and only change how these lookups spell them. Before making the swap, I still need to check that the enum's underlying values really are -6, -2, -3 and -8 for those four members. If any member differs, the cast changes which animation is found, and what was meant to be a readability fix becomes a behaviour change.

Nothing else in the surrounding logic should change: the delay padding entry, the MovementAnimation call and the null checks stay as they are. I should also search the rest of the file for other negative literals passed to TryGetValue, so the convention ends up consistent. A worthwhile test would load a sample archetype's animations and check that each of the four routines picks up the same sequence it did before. In particular, the death and buff sequences should still be queued into RemainingAnimations after the delay entry.